The on-screen measurement overlays draw in the wrong places. When an angle snaps, the second ray does not point along the measured angle: its direction ignores the orientation of the first ray. The segment's dimension line also drifts closer to or farther from the segment as the zoom changes. Both rays should match the displayed angle, and the dimension line should keep a fixed on-screen offset.

In the angle overlay, snapCurPt is rebuilt with Vector2D.FromPolar using only -snapRelativeAngle. That is a relative angle, so the ray comes out measured from the x-axis rather than from the first ray. It lands in the right spot only when the start ray happens to be horizontal. The reference direction is already in curArc, so I add it back, along with a half turn. That gives curArc + Math.PI - snapRelativeAngle, which keeps the same sign convention the label text uses. I still need to confirm that curArc's convention makes the Math.PI term correct. The length, (currentPoint - pivot).Length, stays unchanged.

In the segment overlay, the old comment already admits the bug. The offset sh has length viewModel.SizeToModel(20), but it is added to ox and oy, which are view points. That mixes units, so the gap scales with zoom. I use a plain 20 in view units instead of converting the view points to model space, because everything else around it, such as the 40 px label offset, is already in view units. The label at 2 * sh follows automatically.

Tests should cover three things. A start ray that is not horizontal should give a snapped ray at the expected angle. The dimension-line offset should stay 20 at different zoom levels. A vertical segment is a useful edge case to check as well.